A drug card in the DrugMan's shop can only be bought with HuangBi, even though the card already knows how to be paid for with face (shame, "Jiong" points). Players need a way to beg for a drug. Begging should add the card's price as shame, and the drug's effect should then apply the same way it does when the drug is bought.

The sale card built for drugs has a single "Buy" button, wired to DrugCard.TryPurchaseWithHuangBi. When the card FSM randomizes the card, it renames that button with the archetype key so tests and input scripts can click it. DrugCard already has TryPurchaseWithFace, but nothing in the UI reaches it, so the shame path cannot be used. The smallest fix is a second persistent button, "Beg", built on the same card transform and wired to TryPurchaseWithFace. It gets the same per-archetype renaming so that a script can click "Beg_LesserDrug" by name. I could have given the one button a mode switch, but two buttons keep each currency's path separate and match how "Buy" is built now.

The test should spawn the DrugMan, open his panel, and read the one DrugCard's RuntimeLogic.Price. It should then click Beg and check that JiongSystem's CurrentJiongPoint equals that price, which assumes shame starts at zero in a fresh lobby. It should also check the stat change: a price of 15 means +100 max HP, otherwise +5 crit rate. Last, it asserts that the run logged no errors.